When a letter's attached file is missing and I click its file cell in the Dairy register, the app can quietly link the row to some other file just because its name contains the missing name, for example any file with a "7" in it for a missing "7.pdf". The wrong letter then gets opened or stored against the row. A missing file should only be replaced by the copy the app itself saved. Any other candidate should be offered first, and declining it should leave the row untouched.

The partial-match pass in the missing-file lookup takes the first path whose file name contains either the name without its extension or the full name. The check is case-sensitive. For a short name like "7" almost anything matches: "20240105_101500_A17_notice.docx" would be taken, even though it is a different document of a different type. I don't want to drop the pass, because it is how the renamed copies from SaveDairyFile and SaveDispatchFile get found. Instead I'll make it accept only the shape those methods write: eight digits, underscore, six digits, underscore, the original name, an optional "_n" suffix, and the same extension, anchored at both ends. That still finds "20240105_101500_notice_1.pdf" and rejects "A17_notice.pdf" and "notice_old.docx". The comment will describe the new rule. I need to add System.Text.RegularExpressions, and I must escape both the name and the extension.

The test sets up a missing "7.pdf", a timestamped docx whose name contains "7", and an unrelated timestamped pdf. It answers No to every dialog. It should check that the stored LocalFilePath is unchanged, that the first prompt names the pdf, and that the last message starts with "File not found: 7.pdf". I still need to confirm that the last-resort extension pass asks before it takes a file. The related-letters test probably needs the second letter's summary to reference the first so that it still counts as related, so I'll give it one.